The bank-to-securities transfer sent as function 362807 carries only the twelve basic fields: branch, entrust way, client info, client IP, client MAC and the like. It never sends the bank, the amount or the direction, so the counter has nothing it can act on, and the request cannot actually move money. The request should also carry the bank password, fund password, currency, bank number, amount and direction. These should go under the same field names the option API's transfer (362904) uses, so both transfer paths behave alike. Callers should be able to fill these in on the request they already build.

Today the packer handler declares twelve string fields, calls RequestPacker, and then writes twelve values in the same order. The comment stresses that declarations and values must stay aligned and that RequestPacker sits between the two blocks. None of the transfer-specific data is declared, so whatever the caller sets on the request for bank, amount or direction is dropped. The reply is returned without reading any result fields, and errors are recorded through SetError rather than thrown. Neither of those changes here.

I want to add six fields: bank_password, fund_password, money_type, bank_no, occur_balance and transfer_direction. I'll name them with those literal strings rather than go through the FieldNameTable lookup, because they must match the 362904 request exactly. Typing the names outright makes that match obvious. transfer_direction is a single flag, so it gets TYPE_CHAR. The rest stay TYPE_STRING, with the same 16000000 width and 4 scale as the other fields, even occur_balance, which keeps to the existing pattern. The new declarations go after the last existing one and before RequestPacker, and the matching AddValue calls go after ClientMAC in the same order. I also have to update the count comment from twelve to eighteen, and the summary should say where the names come from. The request type probably needs BankPassword, FundPassword, MoneyType, BankNo, OccurBalance and TransferDirection properties if they are not there yet. TransferDirection has to be something AddValue can write as a char, so that needs a look.

Edge case: if RequestPacker itself adds fields, the order breaks, because its fields would be declared after the eighteen while its values would be written before them. An empty password or bank number still takes a slot, so alignment holds. A test should capture the packer and check the eighteen field names and types in order, check that the values line up with them, and check that transfer_direction goes out as a char.